The editor code that looks up road types calls its helpers through a class whose name is unclear. Those helpers read a road type's terrain deformation, turn a road type ID into its position in the road types list, and assign a type's default side objects to a road. The unclear name makes road type handling hard to read and hard to search for across the editor. The helpers should be reached through a clearly named road types entry point, and every editor path should use it. Road creation, road type switching and side object assignment must behave exactly as they do today.

This file calls `QDQDOOQQDQODD` in six places, grouped into three steps. The first is when a road has a non-zero `roadType`: it calls `GetTerrainDeformationByID`, which returns the deformation flag and fills `roadTypeID` by ref. The code then copies `faceDistance`, `uvTiling` and `uv4Type` from `baseScript.roadTypes[roadTypeID]`. The second is the `tmpRoadType` branch, which sets the deformation again before `ERRoadTools.UpdateRoadTypeByRoad`. The third is the side object step: `GetRoadTypeByID` is checked against 0, and `AssignSideObjects` is then called with `roadTypeID + 1` or, in the later block, `tmpRoadType`. The code works, but the class name says nothing about what it does. Road type logic is spread over several editor scripts, so it is hard to follow.

My plan is to route all of these calls through `ERRoadTypes`. It reads as a sibling of the `ERRoadTools` class this file already uses, and it states its purpose. I will only swap the class the calls go through. Method names, argument order and the ref parameter stay the same, so behaviour is unchanged. I considered going through `ERRoadTools` instead, since it already handles road types, but these three helpers are about looking up the road types list rather than editing a road. A separate name keeps that split clear. Keeping the old class as a forwarding alias is another option. It would leave two names for the same thing, and the unclear one is what I want to get rid of.

Index rules need care. `GetRoadTypeByID` appears to return a 1-based position, since other callers subtract 1 before indexing `roadTypes`. `AssignSideObjects` is passed either that value directly or `roadTypeID + 1`. I must keep every `+ 1` and `- 1` exactly where it is. The case where the type ID is 0, a custom road, must still fall through to the else branch. Some call sites use the fully qualified `EasyRoads3Dv3.` prefix. Those have to point at the same class under that namespace. Whether the new class needs its own `using` in each file still needs a look.

The same swap has to happen in every editor script that calls these helpers: the road creation code, the crossing element code and the road type switching paths. A test should create a road with a predefined type and check that `terrainDeformation`, `faceDistance`, `uvTiling` and the assigned side objects match the values in `baseScript.roadTypes`. It should also check that a road with type 0 still goes through the custom side object path.